Several test classes repeat command sequences in their own way. Some call Enumerable.Repeat(...).SelectMany by hand, and one keeps its own private Round and Play helpers. The scripted game tests should share one way to say "these commands, N times over". That keeps the scripts short and makes them read the same in every test file.

Right now the NewGame test builds its script with Enumerable.Repeat(next, 20).SelectMany(X => X) and the same pattern for the attack round and the trailing next steps. WorldTests and EndingTests do the same inline. BattleTests has private static Round and Play helpers, and its Play does the same job as GameRun.Steps. I'll lift Round into GameRun as a public static, next to Steps. Most test files already import GameRun statically or qualify it, and BattleTests can add the static import, so the call sites just switch over. BattleTests drops its duplicates and uses Steps, and the now-unused System.Linq and System.Collections.Generic usings can go where nothing else needs them.

Round takes params string[]. Here attack is built with Concat, which gives an IEnumerable. So I'll add ToArray() to attack, and it then binds as the params array itself rather than failing to compile. The rest of the script, including the assertions and PartySeated.Skip(5), stays as it is. The tests should pin down that the expanded command sequences are identical, so the existing screen assertions should still pass unchanged.